In the Training Manager editor, a placed item and its options panel are separate things. The item only keeps its exercise entry in sync. Its panel is a separate object that the scene service hands around, and that the item knows nothing about. Each placed item should carry its own options panel. From that panel the user should be able to bring up the move gizmo and delete the item. The delete should go through the editor's undoable edits, so it can be reversed.

Right now ItemController is a plain MonoBehaviour. It exposes public Items and Item fields, which the placing code assigns directly. It adds or removes the entry in the exercise's list and copies the transform into a TMSpawnPoint or TMTrigger. The options panel lives elsewhere, on the scene service as ItemOptionsPanel. That interface is changing: the property goes away, and the service gains Execute, Undo, Redo and GizmoShowing. So the panel has to be owned by the item itself.

I'll make ItemController derive from PanelController. The item's GameObject then gets EnablePanel and the Window logic, which falls back to the item's own object when no panel is set. It also gets the injected services; I'm relying on `_tmSceneService` being reachable from the subclass, which I still need to confirm. I'll add ShowMoveGizmo and Delete as button targets. Delete hides the panel first, then executes a DeleteItemCommand rather than calling DeleteItem directly. That way the removal from the exercise and the destroy go through the undo stack. DeleteItem stays as the raw operation the command can use. I'm also making the fields private behind SetEntry, so that ItemCreatorManager.Place sets both together.

Edge cases: items placed as pallets or assets get no entry, so `_items` stays null. Place only calls SetEntry when a list exists, so AddItemToXML is probably unsafe to call on those; that needs a look. A test should check that Delete followed by Undo puts the entry back in the list. It should also check that SetEntry followed by AddItemToXML adds the entry only once.